When a hero's multi-target attack lands a critical hit, the 40 percent crit bonus carries into every enemy hit after it in the same call, and it stacks with each further crit. One crit at 100 leaves later targets taking 140, and a second crit makes it 196. A crit should raise only the blow it lands on. The other targets of the swing should take the normal blow. This happens in more than one hero's attack.

In LauchAttack, the method first hits enemies within 0.75 of the hero. It then hits the rest found in the x-by-y box at the rope bone, skipping anyone already hit. For each target it rolls IsCrit(). On a crit it overwrites the damage parameter with damage plus 40 percent of it, then passes that to TakeDamage. Since the parameter is reused across the loop, the bonus leaks into every later target and compounds. The doc comment even describes this as the behaviour.

The cause is mutating a value that is shared across the loop. I'll copy damage into a local hitDamage per target and apply the 40 percent to the copy only. The bonus stays based on the original damage. I could restore damage after each call instead, but a per-target local is clearer and can't be left in the wrong state by an early path. Both branches need the same fix: the near loop and the collider loop. The other hero's attack has the identical pattern in both of its loops, so it gets the same treatment. The doc comment and the inline comment that describe the compounding have to be rewritten too. The enemyTakeDown handling stays as it is.

A test should take a hero whose next hit is sure to crit, with two enemies in one swing. The enemy that takes the crit should lose damage times 1.4, and the other should lose exactly the plain weapon damage. That shows the bonus neither leaks nor compounds.